Exporting selected documents fails when the site collection lives under a managed path (for example under /sites/...) rather than at the server root. The source address handed to the export job comes out wrong in that setup, so the export breaks for a common SharePoint layout. Export should work the same whether the site collection sits at the root or under a managed path. The back-end tests should be able to run against both layouts so this stays fixed.

Today `HostFixture` finds the laid-out site folder, picks a free loopback port, and starts `SharePointHost.exe` under mono with only the port and the site copy. `Client.BaseAddress` points at the server root. So every back-end test runs with the site collection at "/". That is exactly the case where joining `Site.Url` with a file's `ServerRelativeUrl` looks right. Under a managed path, both strings carry the same prefix, so simple concatenation probably repeats it. I am switching the export code to resolve the relative URL against the site URL with `Uri`, and I need a host layout that exercises this.

I'll give the fixture a protected constructor that takes a virtual path. The path goes to the host as an extra argument and is put between the port and the trailing slash of the base address. The public parameterless constructor passes an empty string, so the root fixture behaves as it does now, apart from a harmless trailing space in the arguments. xUnit builds fixtures through a parameterless constructor, so I can't parameterize one fixture per test class. A small `ManagedPathHostFixture` subclass fixed at "/sites/team" fits that limit better. The path must begin with a slash and have no trailing slash, or the base address breaks. The readiness poll on "" then probes the virtual root, so the host must answer there. Whether it reads and honours the third argument still needs a look, and the managed-path fixture probably needs its own collection definition.

Tests should check that, under the managed path, exporting hands the job a source URL with the prefix once, not twice. The same scenario should still pass at the root.